In the financial combo chart, the two stacked panes, price and volume, are short. Their y axes still get up to ten label intervals, so the labels crowd together and overlap. A short side axis should use fewer, wider steps, so neighbouring labels stay readable.

Right now the axis scaling picks its step as niceStep((max - min) / 10) whenever the user sets no step size. So every axis aims at about ten intervals, whatever its pixel length. A short vertical axis, such as the price or volume pane of FinComboChart, ends up with labels about one per unit, and they overlap. I want to cap the interval count for side axes at the number that fits with a label's height plus half again between labels. That count comes from the font height, using userLabelFont or else the globals' default font, and from the axis end points. X axes, top and bottom axes, and axes with no plotarea keep the cap of 10. The cap never drops below 1.

Rounding min and max out to whole steps can add an interval. So after the first step I widen it by niceStep(step * 1.5) until the count fits. A step the user sets is left alone.

The test should check that on both the main y axis and stickYAxis, whereOnAxis(1,1) - whereOnAxis(0,1) is at least 3/2 of the font height.